Clicking an entry in one of the list views should just select that entry and show its details. Today the click re-runs a search on the entry's category, which re-filters the list and can land on a different row. Refreshing with no current selection can also throw.

Right now each row's click handler calls PeformSearch(_ItemData.Category). That routes a plain selection through the search path. The comment in RefreshSearch says IncrementSearch replaces the selection with the first row, so clicking one entry can end up showing another entry in the same category, and it does needless filtering work. The fix is to have the handler set CurrentlySelectedItem to the captured _ItemData and call PopulateDataDisplay directly. The closure already captures the row's own entry, and that entry is exactly what should be displayed.

The same pattern exists in the sibling list classes, so their click handlers need the same change. I'm leaving the multi-select toggle path alone, because its comment notes that toggling also selects the entry and only updates keys already present. RefreshSearch reads CurrentlySelectedItem.Category whenever _GotoRecord is empty, which fails if nothing is selected, so a null-conditional access goes there. A test should confirm that clicking a row shows that row's data without changing the filtered list, and that RefreshSearch with no selection does not throw.